The GameMaster class has misspelled method names: the network check reads "needNetWork", the font texture rebuild handler is "fontTexRebuitEvent", and the random bonus box helper is "createRndBounsBox". The log line printed on a font rebuild carries the same typo. These names are awkward to search for and easy to get wrong when writing new calls. I want them spelled correctly (needNetwork, fontTexRebuiltEvent, createRndBonusBox), with the log message matching. Game behaviour must not change at all: same networking decisions, same font handling, same event hookup.

The class has three identifiers with spelling mistakes. needNetWork(Transform) is public. It returns false in single-player and is the guard before building and sending packets: in the weapon switch path, grenade throw, stealth removal, fire-by-target-position, the 4115 packet that carries three int32 values, and rpcAimRotation. fontTexRebuitEvent is the Font.textureRebuilt handler. OnEnable subscribes it, OnDisable unsubscribes it, and it logs its own misspelled name before posting recreateCharNames onto the game server's main thread loop. createRndBounsBox is a protected method whose body is empty.

Nothing is broken here. The cost is readability and searchability: anyone looking for "needNetwork" or "bonus" finds nothing, and new code tends to copy the wrong spelling. The fix is a plain rename of each declaration and every call site in this class. I am not adding compatibility wrappers that keep the old names. If an outside caller still uses an old name, the compiler will report it, and that is the clearer result. Also, no other code file is touched alongside this, so I expect the callers to live inside GameMaster. I still need to search the whole project for needNetWork and createRndBounsBox to confirm that. needNetWork is the one to watch, because it is public and other MonoBehaviours could reasonably call it. createRndBounsBox is protected and not virtual, so the only other place it could be used is a subclass calling it.

The event handler needs care. The += in OnEnable and the -= in OnDisable must name the same renamed method. Otherwise the unsubscribe quietly does nothing and the handler stays attached to the static Font.textureRebuilt after the object is disabled. I will rename both together. Unity can also reach methods by string name, through SendMessage, Invoke or persistent UnityEvent bindings in scenes and prefabs. So I also want to grep for the old names as strings, including in asset files. needNetwork returns bool, so it probably cannot be bound as a persistent UnityEvent target, but a string-based call would break silently rather than fail to compile.

The log text changes from "fontTexRebuitEvent" to "fontTexRebuiltEvent". That only matters if someone filters logs on the old text. It is worth mentioning, but it is not a reason to keep the typo.

For verification, the project should compile cleanly. A single-player session should send no packets, because needNetwork still returns false when singleGame is set. A networked session should still emit the same packets for weapon switch, grenade, fire and aim rotation. Enabling and then disabling GameMaster, and then forcing a font texture rebuild, should not log the handler message. That confirms the unsubscribe still matches the subscribe.